The obsolete V5.0 load combination wrapper drops the id passed to its constructor, so every combination ends up with -1. Its hash then comes only from that id, which makes all such items collide. Callers' ids should be kept, and combinations that compare equal should hash alike.

Right now the wrapper constructor for AxLoadCombination_OBSOLETE_V5p0 takes an id and throws it away, passing -1 to the struct. The wrapper's GetHashCode returns Value.id, so every item built this way gets the same hash. I will forward id to the struct. The struct constructor also needs to assign this.id, because otherwise the value still never lands. For the hash, I will delegate to Value.GetHashCode() and not keep reading the id. The struct's hash will rest on nameID with a null guard, so nothing throws when the name is null. Keying on id would break the rule that equal items share a hash whenever two equal combinations carry different ids. Whether nameID-only hashing fits the struct's Equals still needs a look. The non-obsolete AxLoadCombination wrapper and struct get the same treatment.

A test should build a combination with an explicit id and check that Value.id keeps it. It should also check that two equal combinations with different ids hash alike, and that a null name hashes without an exception.